Operators cannot write a whole passive tariff calendar to an SPM-core meter in one operation. The pages read the extended schedule state (StAcPassiveSheduleExtended) and get day profiles, week profiles, seasons and an optional activation date. When they send that same value back, the write switch has no case for it, so nothing is written. Writing it back should program every part of the passive calendar from that one value, and the activation date only when one is given. A failure in one part should report the write as failed, not go by silently.

The write switch routes single-part states. ST_AC_TIME, the passive season profile, the passive week profile table and the passive day profile table each have their own writer. The extended schedule state, which the read side returns as a TariffsScheduleExtendedDTO, has no case in the switch, so a write to it gets no writer. The pages send the value back in the same form ReadState gave it, which is the DTO's JSON text. So the new entry has to take either that string or the DTO itself. A null result must not go through quietly. I log it through _runtime.LogError and throw UnsupportedDataException with isLogged set, as the other writers report errors.

I call the existing passive writers one after another rather than building a second encoding path, so the per-part conversion stays in one place. The order is day profiles, then week, then season, because week entries refer to day ids and seasons refer to week names. I chain the calls with short-circuit && so the first failure stops the rest. I don't roll anything back. Parts written before the failure stay on the meter, and the summary comment says so. The activation date is written through WriteGetSetACTime only when everything before it succeeded and ActivationTime is a DateOnly. That writer accepts only a DateOnly, so a missing date simply leaves activation alone.

The billing period end time write has the same string-versus-DTO issue and should accept JSON text the same way. Some read-switch entries also probably belong in a different switch, such as StDevicePointData and the energy transformation coefficients alias, and that needs a check. Tests should cover several cases. JSON input round-trips into the same meter writes as a DTO input. Null input throws. A failing week write skips the season and activation writes. With no activation date, WriteGetSetACTime is never called.